Several methods in PlayerManager and related classes store a value in a throwaway local only to return it or pass it on on the next line. Some also pre-assign a value that is immediately overwritten. This is noise that makes the code harder to read. Tidy these spots while keeping behaviour exactly the same.

In PlayerManager, the method that builds an AndroidMessage first sets a string currentObject to string.Empty. It then overwrites it with JsonUtils.SerializeObject(autoData) and copies it into arm.MsgBody. So the empty-string initialisation is dead. SetState also stores mPlayerActionState.SetState(_functionId) in _IsSuc just to return it. I will assign the serialized result straight to MsgBody and return the SetState call directly. These are pure inlinings with no change in evaluation order, since each local is read exactly once, right after it is written.

The same pattern shows up elsewhere, so I will fix those spots together. ImageChanger.ChangeSprite fetches an Image into a local before forwarding it. ScenePathAI keeps a flag from PlayerManager.SetState before testing it, and it has a vaguely named num in GetRandomIndex, which I will rename to index. No behaviour changes, so no new tests are needed. Existing tests for message sending and state changes should still pass, and it is enough that the project builds.